The project management code is full of casts that add nothing: null arguments wrapped in `as` or explicit type casts when chaining constructors, return values cast to the type they already have, and receivers cast to an interface before a method call. They make the code harder to read and hide the actual intent. I want these redundant casts gone across the affected files, with behaviour exactly as it is today: the same constructor overloads chosen, the same values stored, and no new compiler ambiguities.

In `CyComponentItemListViewItem`, the two 12-argument convenience constructors both chain to the full constructor. They pass `null as CanBeAddedToDelegate` in the can-be-added-to slot, and the first one also passes `(String)null` as the file template. Those casts only matter if a bare `null` could match more than one overload. As far as I can tell, only one constructor takes this argument count, so the compiler should pick the same target without them. I still need to confirm that no other 14-parameter overload exists where a reference type sits in those positions, or a bare `null` would become ambiguous.

The fix is simply to pass plain `null` in both chained calls. I'm not adding typed locals or named arguments; that would be more noise than the casts themselves. Nothing else in these constructors changes. The file-template overload still forces `mustUseTemplateName` to false. Its body still overwrites `m_canBeAddedTo` with `ThereCanBeOnlyOne` after the chained constructor has stored null, and that ordering has to stay as it is. The same cleanup runs through the other files: the casts on `SafeCallCustom` results go, which relies on that helper returning the right type for each call. I'd double-check that rather than assume it. The `(object)` cast in a `String.Format` call and an `ICyBaseContainer` cast before `FindItemByDisplayName` are dropped as well.

This is behaviour-neutral, so the real check is a clean build with no new ambiguity errors. A small test should confirm the fields each constructor sets. The file-template overload should end up with `ThereCanBeOnlyOne` as its can-be-added-to delegate and the given file template. The other overload should leave both null.